Static label controls across the translated screens are built with many different craftsInputType members. In this file it is craftsInputTypeHide; elsewhere it is values like craftsTypeString, StaticText, giStatic or UNDEFINED. Since these are all plain read-only text fields, they should share one consistent static input type so they render and behave alike.

Each factory here builds a control with fixed geometry: y of 5, cy of 8, cx of 25 (or 35 for the last one), Enabled and Visible set to true. Before setting Enabled and Visible, it sets InputType to craftsInputType.craftsInputTypeHide. Judging by the shared shape, these are static labels. A "hide" input type doesn't fit something that is made visible on the same call. The same pattern shows up across the translated screens, with various member names, some of them shared by more than one screen. Some of those names imply editing (CRAFTS_IS_EDITABLE), some imply a data type (TYPE_STRING), and some are styling (craftsBold). The probable cause is that each screen picked whatever enum value seemed close.

I'll replace each of these with a single member, craftsInputType.Static. I won't choose one of the existing names, because each of them carries a meaning that doesn't apply to every call site. Where the qualified form craftsBase.Interfaces.craftsInputType is used, I keep the qualifier. I still need to check that the enum actually declares Static. I also need to find out whether anything branches on the old values, which is probably rendering or validation code. A test should confirm that every label factory returns InputType Static and that the other properties stay as they are.